When only the original Neverwinter Nights is installed, the PW dialog does not reliably switch to NWN1 mode or pick up that game's install folder from the registry. It should detect the older game on its own, so its users need not set the mode and folder by hand.

The dialog's constructor reads the BioWare registry keys to find the install location. Each detection block sets `ok = true` as soon as it gets through without an exception, whether or not `nl`, the opened key, was null. A missing key is therefore treated as a successful detection, and that probably stops the fallback to the other game from ever running. The fix is to set `ok = nl != null`, so that only a key that is actually present counts. This is narrower than adding a separate check for whether the newer game is installed. I also close `nl` once `Location` has been read, so the handle is not left open. That should let a test create and delete the key cleanly. Closing the leaked web response and reader in the ini download is a similar cleanup.

The test writes only `SOFTWARE\BioWare\NWN\Neverwinter` under LocalMachine. Its `Location` points at an existing fixture folder, because the code copies the path only if `Directory.Exists` is true. The test then asserts that `cb_nwn1mode` is checked and that `tb_basefolder_nwn` holds that path. It removes the key in a `finally` block so other tests are not affected.